The objective event pooling code spells out the "no fields updated" state as an explicit cast of zero to `UpdateFields` wherever it checks or resets the flags: in each `GetEvent` overload's reuse precondition and in the release/reset path. The cast is noise, makes these long precondition lines harder to scan, and differs from how zero-flag enums are written elsewhere. I would like these spots to express the empty-flags state in the plain idiomatic way, with no change in behaviour. A pooled event that was never released must still be rejected, and a released event must still end up with no flags set.

Each `GetEvent` overload takes an `UpdateObjectiveEvent<TEntity>` from the pool. Before setting `UpdatedFields` to the flag it cares about (`Visible`, `Icon`, `Status`, `Localization`, or the caller's `updateFlags`), it runs `Precondition.CheckWithArg` to assert that the flags are still zero. The reset method does the reverse. It sets `UpdatedFields` back to zero and clears `ObjectiveOwner`, `ObjectiveKey` and `ObjectiveParentKey`, so the zero value works as the "released" marker the comment describes. Every one of these sites writes zero as `(UpdateFields)0`.

The cast isn't needed. `UpdateFields` is used with named members like `UpdateFields.Visible` and is combined into a flags value, so it is probably an enum. In C#, the constant literal `0` converts implicitly to any enum type. That lets `obj.UpdatedFields == 0` compare against the zero enum value, and `UpdatedFields = 0` assigns it, both without a cast. The compiled comparisons and assignment come out identical. Only the source gets shorter, and that matters most in the precondition lines, which are already long because of the message string.

I thought about other ways to write the empty state. One is to add a named `None` member to `UpdateFields` and compare against that. That reads well, but it changes the enum's surface, and other code that switches over or serializes the enum would need checking. It goes beyond a local cleanup. Writing `default` is another choice, but bare `0` is the established C# idiom for "no flags" and is clearer at a glance. So I'll use the literal zero and leave the enum alone.

The edge case to keep in mind is that the implicit conversion applies only to a constant zero. A variable holding zero, or any other literal, still needs a cast. Every site here uses the literal, so that's fine. If `UpdateFields` turns out not to be an enum, or has an unusual underlying type, the compiler will reject the change straight away, so I'll confirm its declaration before relying on this. The precondition's message text and its `obj.GetType()` argument stay exactly as they are. So do the order of statements in each overload and the field clearing in the reset path.

Only this one file changes. Similar pooled event types might have the same kind of cast, so I'll search the project for `(UpdateFields)0` and any similar zero casts on other flag enums. That keeps the style consistent and avoids leaving half the pattern behind. The release method and the `GetEvent` overloads have to agree on zero as the marker, and both sides keep that agreement after the edit.

Since behaviour shouldn't change, the existing pooling tests are the main guard. If they don't exist yet, a test should check several things. An event obtained from each `GetEvent` overload carries exactly its expected flag. After release, an event reports zero `UpdatedFields` and null keys. Taking a pooled event whose flags were left nonzero makes the precondition fail with the "already initialized" message for the right type. Together these confirm that the literal zero still acts as the reuse marker in both directions.